After a craft fails for lack of gold, a later craft that fails only for lack of materials still shows the gold-shortage message. For example, Iron A at grade A with no Iron B shows it. Each attempt should report its own reason, or players get a misleading hint.

When csOperateMatPopup opens, it sets mSelectIndex from mBaseController.mCurrentIndex and then branches on mIsEnergy. Nothing on this path sets the controller's gold-shortage state. Once an earlier craft has left that state true, it probably stays true into the next popup, so the make-item popup keeps choosing the gold text even when gold covers the cost. Clearing it only after a successful craft would still leave stale state after a cancel or a material-only failure. So I'll reset mShortageGold to false every time the popup opens, before the energy branch, and set it to true exactly where the popup gives up. That happens in the else branch that zeroes mMaxProduceCount, and in the else branch that clears mBaseMatSetState. Both are probably the gold-insufficient cases, and I still need to check their conditions.

A test should open craft 0 with 999 gold, press operate, and expect Text1265. It should then open craft 3, pick grade A with no Iron B (999 gold covers its 300), and expect Text1383.